The form's startup and download code carries leftover clutter. There is an unused ISO-8859-1 encoding object, an import that exists only for it, a one-use temporary for the configuration line count, and a day-difference calculation in the emitted-invoices path whose result is never read. I'd like this dead code cleaned out so the logic is easier to follow and compiler warnings go away, with no change in behaviour.

In Form1_Load I create an Encoding for ISO-8859-1 and never use it. System.Text seems to be imported only for that, so I drop both. I should still check the whole file for other Text types like StringBuilder before removing the using, or the build breaks. The configuration check stores configuracion.Length in t and compares it once against 7. I inline the comparison and keep the bound and the error message ("El archivo de configuración no tiene todos los parámetros") exactly as they are.

In the emitted branch, right after ContinuarEmitida, I compute a TimeSpan and differenceInDays from fechaFin minus fechaInicio. Nothing in the nearby code reads differenceInDays, so I remove it. I should confirm that before deleting. The received branch does use differenceInDays, probably to split the date range, so I keep it there and write it as (fechaFin - fechaInicio).Days without the separate ts variable. Subtracting DateTime values has no side effects, so removing the unused calculation cannot change behaviour. No new tests are needed. The checks are that it compiles, that a configuration file with fewer than 7 lines still produces the same error, and that emitted and received downloads still run the same way.